MoveFinger sets blcks.blockModelType to bare numbers, such as 0 for the cube, 1 for the plane and 12 for the gear. A reader has to know the numbering to follow the tutorial steps, and the code can drift from AssignBlock and SpawnCube, which read and write the same field. The tutorial code should state which block type it picks, by name, and keep the same values and behaviour.

In MoveFinger the finger-guide steps switch the active model by writing integers into blcks.blockModelType. It is 0 at setup and again on the steps that return to the cube, 1 with a "//plane" comment, and 12 with a "switch to gear" comment. The meaning sits only in comments, or in nothing at all. AssignBlock and SpawnCube are moving to the BLOCK_TYPE enum. AssignBlock, for example, now maps Model13 to GEAR. If MoveFinger keeps raw numbers, it stays the one place where a renumbering could go wrong without anyone noticing.

BlockType.blockModelType stays a public int, and BlockType itself casts BLOCK_TYPE.CUBE to int. So I cast here too: (int)BLOCK_TYPE.CUBE, PLANE and GEAR. Changing the field's type would touch serialized Inspector data and every other caller. The values must stay identical. That holds only if CUBE is 0, PLANE is 1 and GEAR is 12, and I should check the enum to confirm it before relying on it. A test should pin down that each tutorial step still leaves blockModelType at 0, 1 and 12 respectively, and that SpawnCube then applies the same offset as before.